The work items dialog (054, AddRemoveWorkItemDialog) has an Open action that should show each selected work item in the web client. To do that, it fetches the work item and needs the item's web address, and nothing confirms that this address comes back correctly today. A fetched work item should carry its location, built from the repository URI plus the item-OID resource path for its item ID, so Open lands on the right page.

The test file already covers, in partial test classes, the other things a client reads back from the stub server: a workspace's change set comments, build feed links, build result records, and the read access proposed by New Repository Workspace. The header comment lists these and ends with an ellipsis, so the work items dialog's Open is the one left to cover. That flow calls WorkItemClient.DefaultInstance.GetWorkItem with the item ID, the repository, four boolean flags and a NullProgressMonitor. It then opens the returned WorkItemDTO's LocationUri. If the stub or the client leaves LocationUri empty or builds it wrongly, Open fails or goes to the wrong page. The server and client side probably need a look as well, so that the fetched DTO fills in LocationUri.

I add a test to ScmWorkItemTests rather than a new fixture, because that class presumably already has the NewWorkItem helper and the shared repository and server. The test saves a work item titled "Crash" and fetches it back by its ItemId with every flag false. It asserts that LocationUri equals server.RepositoryUri followed by "resource/itemOid/com.ibm.team.workitem.WorkItem/" and the ItemId. This pins down the exact path, including that it depends on RepositoryUri ending in a slash. It also makes sure the fetch itself returns the item. The new usings bring in the internalimpl client and the REST DTO namespace. I also end the header comment's list with this case.